Waiting for a particular response on the SOLLATRA command stream is unreliable. If any other command arrives first after the wait begins, the wait gives up and reports nothing, even when the wanted response follows shortly after. The same happens for predicate-based waits. The synchronous wrappers report success even when nothing matched. Waits should skip unrelated traffic and report failure only when no match arrives within the timeout.

Right now both waits subscribe to `_subject.Synchronize()` and take the first element that arrives. The response-based wait compares that one command to `response` and falls through to null on a mismatch. The predicate overload applies `Where(pred)` after `Take(1)`, so a rejected first element leaves an empty sequence. Awaiting that throws InvalidOperationException, which gets mapped to null. Either way, any unrelated command, such as a status or event message, that arrives before the reply ends the wait early. The fix is to put the filter ahead of `Take(1)`, so non-matching commands are skipped and the timeout governs the whole wait. I would rather move the filter than add a retry loop around the existing single-take. Ordering the operators correctly is simpler and never leaves a gap in the subscription. The leftover `x.Command == response` check becomes redundant but harmless. The doc comments describing the old behaviour need rewriting.

The synchronous wrappers set `Out = task.Result` and then return true unconditionally. Since a timed-out wait yields null, they should return `Out != null`. Callers that relied on true with a null result probably need a look. Tests should show that a wanted response preceded by unrelated commands is returned, that the timeout still yields null and false, and that predicate waits skip rejected items.